When the EconHWQingDanCS table is still empty, the page fills it from the tender XML stored as file type "199". If that file is missing or its XML cannot be read, the exception escapes the page's own error handling and the page fails. A missing or unreadable file should be handled like any other failure while filling the table.

Today, when the count from EconHWQingDanCS is 0, the code calls GetFileByFileType("199"), wraps the buffer in a MemoryStream and loads it into an XmlDocument with XmlResolver set to null. All of this happens before the try that fills the table. A null buffer, which probably means no such file, makes the MemoryStream constructor throw. A malformed document makes doc.Load throw. Neither exception reaches the handler the try already has. That handler sits after the visible lines, so I still need to check what it does.

I will move the fetch and parse inside the try, just after GetProjectDB. A null check on the buffer is the other fix the code suggests, but it covers only the missing-file case and not broken XML. Keeping the try also keeps both failures on the same path as database errors. GetProjectDB itself stays outside the try, and the null resolver does not change. A test should give a project with no type-"199" file, and one with invalid XML. In both, opening the page should not throw, and the table should keep its zero count.